The main menu only offers the deliverable check (成果品チェック), version info and exit, so users have no way to open the 登録票 (registration form) screen to review and edit the form. Please add a 登録票 entry to the main menu, with an Alt+T shortcut, that opens that screen as a modal window over the menu. Users need this to fill in and fix the registration form before delivery.

The menu form's designer code currently declares, initializes and adds only btnSeikahinCheck, btnVersion and btnShuryo. The Touroku editing form already exists, since the tests build it directly, but no control in the menu leads to it. The menu is a plain column of buttons, so another button is the natural entry point; a separate menu bar or launcher would not fit. I'll declare btnTouroku, initialize it at (40, 60) with size 220×30, text "登録票(&T)" and TabIndex 1, add it to Controls between the check and version buttons, and wire Click to BtnTouroku_Click. In the code-behind, that handler opens a Touroku inside a using block with ShowDialog(this). It follows the existing handlers: it logs START and END, and on an exception it logs the error and calls ExitApp.

The ClientSize stays 300×190. I still need to check the Location values of btnVersion and btnShuryo so the new button does not overlap them at y=60, and move them if needed. Their TabIndex values probably have to shift so tab order runs top to bottom. I should also confirm that no other button already uses &T. In the same work, the 登録票 style file path and the definition-file item count are being updated for the form the button opens. Tests should pin down that the screen opens with no messages, shows the 資料名 value from the key folder's form, and filters child combo items by their parent.